The test OpeningPaysMatchesAndClosingClearsTheRound reads the dice again on every pass of its loop over faces 1 to 6, and it works out each prize twice. The test should read the dice once and compute each face's prize in one place. That keeps it clear and keeps the expected prize text and the balance in step.

Right now the loop over faces 1 to 6 calls Dice() on every pass to count matches. It then writes the prize formula `(count + 1) * 5` out twice, once to add to the balance and once to build the expected "+" text compared against Shown("Prize" + n). Calling Dice() six times is wasteful. It also assumes the dice read back the same each time, and that is probably true after the final Shake, though the test shouldn't depend on it. The duplicated formula means a later edit could change one copy and not the other.

I'll capture the dice in a local array before the loop and count from that. I'll compute `prize` once per face, with 0 when there is no match, add it to the balance, and build the expected label from it. Expected null labels for unmatched faces stay the same. So do the balance start of 170 and the final checks against Shown("Money") and PlayerPrefs. Nothing outside this test changes.